The ProjectKind enum has many names for what is really two kinds of project. Plain projects are called Default, ClassicProject, RealProject, RegularProject or CommonProject depending on the file. Templates are called Template, ProjectTemplate or CommonPublishedTemplate. Readers cannot tell whether these are different kinds or the same one, and filters are easy to get wrong. I want every use to refer to one canonical plain-project name and one canonical template name. Existing behaviour, including the organization plan view, must stay the same.

In the organization plan view tree grid service, projects are gathered for the plan in four places. The first is the scoped project in the direct context. The second is a hierarchical NHibernate QueryOver that matches HierarchicalOwnerId by prefix. The third is the organization's direct Projects collection. The fourth is the fallback when there are no contexts but there is a current organization. Each place drops projects whose ProjectKind equals ProjectKind.Default or whose ProjectStatus is Removed, and the comment above them says so. Default is probably one more alias of the plain-project value, so here it is just another of the overlapping names.

I am moving these four checks to ProjectKind.Project, the name the other services now use for plain projects. I am keeping them as inequality checks on a single member, not rewriting them as a list of allowed kinds, so the filter reads the same on every path. Once the aliases are gone, Default no longer exists, so every reference has to move, including these. This only keeps behaviour if Default and Project map to the same stored value. That still needs a look in the enum and the NHibernate mapping. If they differ, the plan view would start excluding a different set of projects. The comment still says "Default kind" and should be reworded to match.

A test should build an organization tree that holds plain projects, templates and Removed projects. It should pin down which projects each path returns: direct context, hierarchical, non-hierarchical children and the no-context fallback. The sets must be the same as before the rename, and Removed projects must stay excluded everywhere. The remaining alias references in files I have not touched still need the same rename, or the build will fail.